The entities carry alias properties that give the shear force view model its expected names, such as IsNavigated, RowNo, From/To and Position. Newtonsoft.Json writes these computed aliases into saved project data as if they were real fields. They should be left out of serialization so the persisted format stays as it was.

In this entity, IsNavigated is only a renamed pass-through to SuppressCollectionChanged. SuppressCollectionChanged already carries [Newtonsoft.Json.JsonIgnore], but the alias does not. It is public with a getter and a setter, so the serializer writes it, and on load it probably assigns it back. That assignment goes through PSWSF.SuppressCollectionChanged, and whether it takes effect depends on whether PSWSF has been deserialized yet. That is surprising state to restore from a file. The same applies to the other alias properties across the entities, such as the getter-only ones (From, To, Values, Position, Spacing and the Q aliases). Those are still written out and duplicate the data.

I mark every alias with JsonIgnore rather than renaming the underlying properties. The view model needs these names, and the real properties' names must stay stable in the saved format. When I add new aliases like Aft, Fore and FrameLocationValue, they get the attribute from the start. A test should serialize a populated shear force model and check that no alias names appear in the output. It should also check that a round trip leaves SuppressCollectionChanged unchanged.